When an order is sent for one waiting customer, every ordering man reacts to the same send event. They all try to collect their reward and leave. Only the customer the order was meant for should get paid and leave. The others should keep waiting with their orders unchanged.

Right now OnManSendOrder in OrderingManScript subscribes to the order-send event and does its work whenever any such event is published. It reads the reward price and currency for its own _orderKey and then finishes the order. It never looks at which man the event names. So publishing a ManOrderSendEvent for man 1 also makes man 2 take his reward and clear his order. The event already carries an Id and each man has an _id, so the simple fix is to return early when the event's Id differs from _id. The handler can also be called with no event, since the parameter defaults to null. That path has no event to compare against, so I keep its current behaviour and only filter when e is not null.

The test sets up two men with one-pie orders priced 5 and 6 in coins and publishes a send for man 1. After a short wait it checks that the total coins rose by exactly 5. It also checks that ManOrderType2 still holds one pie type, proving the second man was left alone.